Copying ragdoll joint settings crashes whenever a bone's target has no ancestor with a Rigidbody, for example the root bone or a setup where rigidbodies are not copied yet. The copy should carry on instead, leaving such joints connected to nothing, so users do not have to order their copy steps carefully to avoid an exception.

Right now FindParentRigidbodyTransform recurses up through trans.parent. It never checks for null, so once it passes the top of the hierarchy it calls GetComponent on a null Transform and throws. The joint copy then calls GetComponent<Rigidbody>() straight on the result, and the comments on both openly say this throws. That forces rigidbodies to be copied before or together with joints. I want the helper to return null when trans is null, and the caller to set connectedBody to null in that case. A joint with no connected body is attached to the world, which is a sensible fallback. I prefer the null guard at the top of the recursion over checking parent != null before each recursive call, because it also covers the case where the caller passes myTarget.parent and that is already null.

The comments that promise a throw must be rewritten to describe the new behaviour. The layer-22 assignment and the copying of the limits are not affected. A test should cover three cases: a target whose ancestors have no Rigidbody ends with a null connectedBody and no exception; a root-level target behaves the same way; and a target with a Rigidbody ancestor still connects to the nearest one.